The item entity code no longer builds against the updated shared definitions. The deck type for the special single deck has been renamed from the Goda deck to the guild match-up deck. The project's own debug logger is being dropped in favour of the engine's standard logger. The two percent-based attack and defence sub-option types are no longer among the sub-option types. The file needs to compile against these new definitions. Deck slot layout, null-data logging and sub-option text for the remaining types should behave exactly as they do today.

The constructor builds `_arrSlotEquip` as a jagged array of two rows. It gives three flags to `eDeckType.NormalDeck` and one to `eDeckType.GodaDeck`. `CurSlotEquip`, `UnequipEntity` and `SetSlotEquip` all rely on that shape. The three places that load table rows (the server-data setup, the item-info setup and the copy from `other_`) each look up `_itemInfoData` and `_itemTxtInfoData` through `TableManager.inst`. They log through `kDebug.LogError` when a lookup returns null. In the sub-option loop, a switch turns the option value into `desc`. It appends "%" for `Weapon_Addsive_AttackPercent` and `Armor_Addsive_DefencePercent` and uses a plain `value.ToString()` for everything else.

The shared enums and utilities have moved on, so three of those references no longer resolve. `GodaDeck` is now `GuildMatchUpDeck`. `kDebug` is going away. The two percent sub-option members are probably gone from `eItemSubOptionType`, which leaves two `case` labels that cannot compile. The fix is mechanical. I point the slot array at `GuildMatchUpDeck` and keep its length at one. I update the comment to say "guild match-up deck". I call `Debug.LogError` directly with the same message text. I drop the two dead case labels and let every remaining type fall through to the default branch.

I could add a compatibility alias that keeps the old enum name or wraps the old logger. That would only postpone the cleanup, and the rest of the project is moving to the new names too. The other files change `eGoodsType` to `eMoneyType` and pass an explicit `0f` delay to `PlaySFX`. Following the same direct style here keeps things consistent. For the switch, I keep the structure with only a default branch rather than collapsing it. That leaves room to add type-specific formatting again without reshaping the loop.

There are a few edge cases. `Debug` must resolve to the engine logger. If `System.Diagnostics` is imported alongside it, the name becomes ambiguous, and that type has no `LogError`, so I need to check the file's using directives. The outer slot array still has exactly two entries. `(int)eDeckType.GuildMatchUpDeck` therefore has to stay 0 or 1 after the rename, or the constructor will throw, so I should confirm the enum's values. I am keeping the null checks as they are. The first two log and then carry on to read `eItem_Type` (and, in the server-data setup, `Item_Grade`), so a missing table row will still fail at that dereference. Changing that is outside this task.

If percent-based options come back under new enum names, their text will show without a "%" until a matching case is added. That is worth flagging to whoever owns the sub-option table. Any other code that names `GodaDeck`, `kDebug` or the two removed sub-option types needs the same treatment. That probably includes deck UI and other entity classes, so I should search the project for those names.

A test should construct an entity and check three things. The `NormalDeck` row has three flags and the `GuildMatchUpDeck` row has one. Setting and clearing a guild match-up slot round-trips through `SetSlotEquip` and `UnequipEntity`. A sub-option from the server produces a description built from its plain value string. A test with an unknown item index should confirm that the error message is still logged through the new logger.